The corporate affairs lookup methods, such as CorpAffiliates, BoardMeetingResolution, CorpLien, Shareholders and the other CAC queries, accept a free-form conditions string. They pass it into the SQL they run without checking that it is really a filter condition. The same is true of many child-collection and SelectWhere-style methods across the models. Any text a caller supplies ends up in the query. Every one of these entry points should reject input that is not a plain filter condition, and the failure should be clear, so that only well-formed filters ever reach the database.

Each of these CAC methods takes a string named conditions and normalises it. If it is non-empty and does not already start with "and", it prepends "and ". A few methods, BoardMeetingAttendance, CorpLien, CorpLienHolders and ShareholdersMeetingAttendance, also let a leading "where" through unchanged. After that the fragment is probably appended to a fixed select and handed to the DTO layer. Nothing checks what the fragment contains. Whatever a controller or report passes in becomes part of the statement text. The same pattern repeats across the other model classes, under names like sqlFilter, sqlWhere and where.

The root cause is the API shape itself. These methods exist to take caller-built condition text. The ideal alternative would be to convert each one to SqlParameter, which one of the Braberex methods already uses for its key. That would mean redesigning every signature and every caller, because the conditions are arbitrary column/operator/value combinations, not fixed parameters. That is too large a change for the number of methods involved. Instead I want a single shared predicate in the CRUD class, ErpWeb.Services.Models.CRUD.IsFilterCondition, that decides whether a string is an acceptable filter. Every entry point calls it first and throws "Invalid filter" when it returns false. I still need to look at whether that helper already exists or has to be written, and at exactly what it accepts. Keeping the rule in one place means all these methods stay consistent and can be tightened later without touching each call site again.

The guard must come before the existing Trim and "and"-prefix logic. That way the raw caller input is what gets judged, and nothing downstream runs on a rejected string. This ordering also matters for null. Today conditions.Trim() would fail on null with a null reference error, so IsFilterCondition has to cope with null without failing itself, either by rejecting it or by treating it as empty. That needs a look. The helper also has to accept everything these methods legitimately receive today. That includes the empty string, fragments already beginning with "and", fragments beginning with "where" for the methods that allow it, and, from DeathsCauseOfDeathFKs, fragments starting with "order by". If the predicate is stricter than that, working screens will start throwing.

I'm using a plain Exception with the message "Invalid filter" to match the rest of the models, so callers see one consistent failure. Controllers that currently catch exceptions around these calls will probably surface it as an error. I should check that none of them swallow it silently and then render an empty list as if no rows matched.

Beyond this file, the same one-line guard goes into every method that splices a caller string into SQL. That covers the FK child-collection methods (PollQuestion, Appraisal, EmailReportSchedule, StockSharesHolding, LucPayments, WhtRate, ProbateParty, Vessel, BillTracker and others), PlotBuilding.SelectWhere, and the static DeathsAttachment.Select. DeathsAttachment.Select also takes a columns argument, and the guard only checks where, so columns is still spliced in as given. I'll need to search the project for the remaining methods with this shape so none are missed.

Tests should pin down the helper's contract and the wiring. An empty string, an "and"-prefixed condition, a bare condition and a "where"-prefixed one all pass through and produce the same query text as before. Strings the helper rejects make each public method throw with the message "Invalid filter" before any database context is opened. Null input gives a defined outcome rather than a null reference failure.